In the accounting reversal screen, picking the first concession contract in the contract combo does not narrow the list. It still shows the invoices of every concession, as if TODAS were chosen. Any real contract should restrict the analysis to that contract's invoices, so a reversal covers only what the user meant.

Both queries built in frmIntegracaoContabilidadeRmEstorno add the id_concessao filter only when cbContratoConcessao.SelectedIndex is greater than 1. The comment treats indices 0 and 1 as non-filtering, but only index 0 is TODAS. Index 1 is probably the first real contract, so choosing it silently returns every concession. The fix is to filter whenever the index is above 0, in both places the filter appears, and to correct the comment so it names index 0 as the only unfiltered entry. The id still comes from the hidden txtCodigoConcessao, unquoted, so that field must hold a numeric id whenever the index is above 0. I should confirm what populates the combo.

frmIntegracaoFinanceiroRmEstorno has the same guard, so it needs the same correction. A test should seed two concessions, assign one invoice to the first and the rest to the second, and select index 1 in both forms. Each listLanctos should then hold exactly one item.